CheckAndActiveScene is meant to make the scene named in its scene field the active scene once that scene has finished loading. Right now it does nothing. Awake, Start, the load handler and the loaded check are all empty, so the chosen scene never becomes active. Lighting and newly spawned objects then stay bound to the wrong scene. It needs to activate the scene whether the scene finishes loading before or after the component starts.

Every method of CheckAndActiveScene is an empty stub today. Start returns null and CheckIfSceneIsLoaded returns default. Sibling triggers such as SecurityLoadAdditiveSceneTrigger and LoadAdditiveSceneTrigger are moving to ManagerScenes.AdditiveSyncSceneLoaded and check the scene with SceneManager.GetSceneByName(name).isLoaded, so I follow the same pattern.

I subscribe in Awake so a notification that arrives early is not missed. I also make Start a coroutine that waits until the scene reports isLoaded and then calls the same handler directly. That covers the case where the scene was already loaded, or loaded before the event was raised. ManagerScenes reports sync scenes a frame later than Unity marks them loaded, so either path can run first.

The handler ignores events for other Scenes values and returns early if the scene is not actually loaded. Otherwise it unsubscribes and calls SceneManager.SetActiveScene on the scene looked up by name. Both paths run the same code, and SetActiveScene on a scene that is already active should be harmless, though I should confirm that. There is no OnDestroy unsubscribe, so I need to look at whether the object can be destroyed before the scene loads. In that case the static event would keep a dead listener.

Tests should pin down three things. An event for a different scene changes nothing. The target becomes active after its load is reported. A scene that was already loaded is activated by Start alone.